Across the data layer, the insert methods that return a new row's identity misbehave when the insert statement cannot be built. They set the result to 0 but keep going, appending the identity query to incomplete SQL and running it. The builder also throws when no non-ID column is present. A failed build should return 0 cleanly, with no database call and no exception.

Today each insert method calls GetInsertPart and, on false, sets indent to 0 without leaving. Execution falls through: " SELECT SCOPE_IDENTITY()" is appended to whatever sql the builder left, and ExecuteScalar overwrites indent anyway. That runs a batch with no INSERT, or with an incomplete one. There is a second cause inside GetInsertPart. When every key is skipped, for example when only the ID is set, the field and value lists have no comma. LastIndexOf(",") then returns -1 and Substring throws before the parameter-count check can report failure. So the failure path never even gets reached.

I'll add a return of indent right after the reset in both overloads, including the one that takes sqlCmd. I'll switch the trimming to TrimEnd(','), which strips the trailing comma and leaves an empty string alone. That lets the existing count check decide the outcome instead of an exception. The same pattern repeats across many sibling data classes, so each one needs the same two fixes, and their stale comments should go. A test should cover an entity with only the ID set: the result should be 0, there should be no exception, and ExecuteScalar should not be called. A normal entity should still get back its identity.